Code that works with pile sections uses the names Li, Lf and dL for a section's start, end and step, and needs the arc length to the section's far end so it can measure a taper back from there. Lsection exposes its extent only as LowerBound, UpperBound and Increment, so that code has no members under the names it uses. The section should answer to those names as well.

Lsection stores its extent as LowerBound, UpperBound and Increment. The constructor sets LowerBound from NumericConstants.GetFloat(20) and UpperBound from h. Callers think in terms of li, lf and dl, as in New(li, lf, dl, secindex), and taper code wants an arc length to the section's far end. I don't want to rename the fields, because other code probably reads LowerBound and UpperBound directly. So I'll add Li, Lf and dL as read-write Single properties that pass through to the existing fields, plus a read-only ArcLength that returns UpperBound. Nothing gets stored twice, so the fields and the new names can never drift apart.

I'm assuming UpperBound is measured from the pile head. If it is ever relative to something else, ArcLength will be wrong, and I still need to check that. The other modules are gaining similar alias members, so this fits the same effort. A test should set each alias and read the field back, and the reverse, and check that ArcLength follows UpperBound after Lf changes.